The composer's cover-mask preview loads its picture through an `ImageFromString` extension call on the file name. That call only resolves through the file's imports. The image-loading code across the program is being reorganised, and the preview should keep showing the same cover image.

In the two places that set `maskCopertina.Source` (the `else` branches), the code calls `fdi.NomeFile.ImageFromString()` as an extension method on the string. It then invalidates measure and arrange and makes the mask visible. An extension call like that depends on the right namespace being imported. If another `ImageFromString` extension comes into scope, or the import is dropped, the call breaks or silently binds to the wrong method. Another file in the project is already dropping its `ImageUtility` using directive.

I will call `ImageUtility.ImageManipulation.ImageFromString(fdi.NomeFile)` fully qualified. That way the call no longer relies on a using directive or on extension lookup. This is smaller and more explicit than keeping the import and hoping no name clash appears. I still need to confirm that `ImageManipulation.ImageFromString` is the method the extension bound to, so that behaviour stays identical. That includes what happens for a missing file. Other callers of the extension form probably need the same treatment. A check should confirm that the cover preview still shows the image for a valid path.